In the PowerPoint inserted-picture check, the picture's actual width is stored in a variable named `expectedw`. It sits next to `expectedh`, which really is an expected value, so readers take the measured width for a target. Rename it to say what it holds, with no change in grading behavior.

Right now the check reads the expected height from the spec as `expectedh`. It fails if the picture's height differs from it by more than 0.07. Then it takes `(double)picture.Width` into `expectedw` and fails unless that value is within 0.07 of `expectedh` times the aspect ratio. The name is wrong because `expectedw` is the measured width, not a target. The real expected width is the product on the other side of the subtraction. Anyone reading the comparison, or the comment about a width of 425.25, could think both sides are expectations. I'll rename it to `width`. I'm leaving `expectedh` alone, since it correctly names a spec value.

This is a naming-only cleanup of the same kind as the renames in the other checks. The tolerance, the failure messages and the order of checks stay exactly as they are. A test on the aspect-ratio failure should still pass as it is. It could also pin the 0.07 boundary, using the comment's height-283.5, ratio-1.5 example.